When a quiz or riddle mission is answered correctly, the player receives the prize, but the mission itself is never marked as finished. As a result, anything that checks whether it is finished still treats it as open, so the same mission can be offered or rewarded again. A solved quiz should count as done.

In MissionsCtl, the branch that handles a quiz being completed sets ShowFinish and bumps the QuizCnt achievement counter through AchiveLoader.SetCntValue. It then calls AchiveLoader.Save and GetPrize(m.mID). It never sets m.bFinished, so the Mission_c object stays unfinished after the reward is given. The fix is to set m.bFinished = true before calling GetPrize. That way, anything GetPrize or later checks read on the mission already sees it as done. I am not moving the flag into GetPrize: other callers probably rely on GetPrize only granting the reward, and the finished state belongs to this completion path.

I still need to check whether the save data persists bFinished for quiz missions. A test should complete a quiz and then assert that bFinished is true. It should also check that the prize is granted exactly once and that the mission is not offered again on a later visit to the hub.